The companion's stored inventory sometimes comes back stale. After the live container saves its contents, reading the items still returns older data. The newest saved contents are what should be read, so that items do not seem to revert or vanish between sessions.

Right now the reader for a companion's stored items checks the byte-array form under ZDOVars.s_items first and only falls back to the base64 string under that same key when no bytes exist. The live container writes its contents as text, though. Once a byte array has been stored, that old array wins forever, and any later text save gets ignored. That is the stale-inventory symptom. The fix is to reverse the order: read the string first and decode it with ZPackage(saved).GetArray(). Only when the string is empty do I use the byte array, and I return null if that is also empty.

This ordering is correct only if SetData blanks the string when it writes bytes. Otherwise a stale string would win the other way round. SetData needs a look to confirm this, or a change so that it does blank it. The reverse case also matters: a text save probably leaves an old byte array in place, and that is fine now that the string takes priority.

A test should cover several cases:
- A ZDO holding both forms returns the string's contents.
- A ZDO holding only bytes returns those bytes.
- A ZDO holding neither returns null.
- A write through SetData followed by a read round-trips.